Several UI tests in the SmartOnlineOnly test class start by building the same fixture by hand. Each one resets the test host, creates a OneDrive folder holding one 20 MB file with the same age argument, and registers that folder as the OneDrive root. Four tests repeat these lines nearly word for word. A change to the standard fixture then has to be made in every copy, and the copies can drift apart. I want that shared setup written once and named for what it represents, with each test's behaviour staying as it is now.

Right now RunNowOffloadsAndTheSummaryShowsTheTotal, ScheduleRunsOnlyWhileRunsAreEnabled, UncheckingAFolderDisablesItAndCheckingItEnablesIt and BackgroundStartHidesTheWindowAndRuns each open with the same three steps. They combine TestHost.Reset() with "OneDrive", call TestHost.MakeFile(root, "big.bin", 20 * MB, 240), and call TestHost.Register("OneDrive", root). The tests differ only in which result they keep afterwards. Two keep the file path, one keeps the root, and the schedule test keeps neither.

I'll move the three steps into a private static helper in the test class and have it return the file path. Returning the path covers the two tests that use it and does no harm to the schedule test, which can ignore the return value. The folder test needs the root, and I can get it with Path.GetDirectoryName on the returned path. That works as long as MakeFile puts big.bin directly inside root, which the file name "big.bin" with no subfolder suggests. I'll still check MakeFile to confirm it doesn't normalise or change the path in a way that makes the parent differ from the root string the test used before.

I prefer this to returning both the root and the file through a small struct or out parameter. Three of the four callers only want the path or nothing, so a single string return keeps the helper simple. The comment on the helper should say what the fixture is: one registered OneDrive root with no other roots, holding a single 20 MB file aged by the argument 240. I read 240 as hours, which makes ten days, but I'll check MakeFile before writing that into the comment. The comment matters because the tests' expected summaries, such as "Offloaded 1 files", depend on exactly one eligible file.

Nothing outside this class needs to change. There is no new behaviour to test. The four tests are the check, and they should pass unchanged. If the folder test fails, the likely cause is a mismatch between the derived root and what the form shows.